A circle created at a scale other than full size does not keep that size when its scale is reset. It should go back to, and grow again from, the scale it was created with. Its hit and bounds checks should also match its drawn size.

The circle's constructor stores the passed-in `scale` and `HitsToKill` but nothing else. So `ResetScale` probably falls back to some fixed value rather than the one the circle was built with. A circle made at 0.5 would then restart its grow-from-hit behaviour at the wrong size. I'll have the constructor also record `originalScale` and reset from that. The caller's chosen size is the only meaningful baseline, and hard-coding any default would break other scales.

While I'm here, `collisionRectangle` and the full-frame rectangle use the raw `frameSize`, so a shrunken circle collides as if it were full size. Both should multiply by `scale`. `IsOutOfBounds` ignores its `clientRect` and checks `position.Y > 999`. It should test intersection with the client rectangle instead.

The test builds a half-scale circle at (100,100) with a 70×70 frame. It runs an update, marks it hit, updates again, calls `ResetScale`, and updates once more. It then pins `GetPosition.X` to 114, so the restart from half scale is checked numerically.